Across the engineering classes, many methods assign a value to a throwaway local (retVal, retValue, returnType and similar) only to return it on the next line. The extra step is noise and makes simple methods harder to read. These methods should return their values directly, with no change in behavior.

In this file there are three such cases. The rounding helper computes result and then copies it into retVal. The new MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in retValue. ToString stores jloToString(this) in retValue. In each case the local is never read again, so returning the expression directly produces the same value. In MemberwiseClone, the ObjectImpl.clone(this) call stays a separate statement ahead of the return. The work is to inline the local and nothing more. The JavaFlags attributes and the method signatures stay as they are.

The same cleanup runs through the sibling files in the package, so I apply the same pattern everywhere. I keep locals that carry meaning, such as the result in the rounding code, which is computed from shifted. There are no edge cases because no logic changes. Existing tests of the rounding output, cloning and ToString should pass unchanged. A quick check that the rounding still rounds half away from zero at the given precision is enough to confirm this.